On a war studio difficulty item, the level name is only looked up when the player's level meets the item's level requirement. For locked difficulties the stored name stays stale or empty. That matters when the item is refilled with other data, or when something else reads the name while the entry is locked. The name should always reflect the item's current boss and difficulty, whether or not the entry is locked.

Right now, when the item is filled, `m_szName` is reset and resolved inside the `itemData.limitLvL <= playerLvl` branch. It takes the boss difficulty config from `UIWarStudioDifficultyCfg.GetCfgBossDiffData` using `bossType` and `difficulty_index`, then the `MapLevelInfo` for its `roomId`, and then writes it to `name.text`. In the locked branch none of that runs. So `m_szName` keeps whatever the previous fill left in it, which can be a different level's name when the item is reused. I want the name to depend only on the item data, not on the unlock state.

I'll move the lookup region so it runs before the level comparison, right after `finishObect` is hidden. It keeps the reset to `string.Empty` and the null checks on both the config entry and the map level, so a missing entry still leaves the name empty rather than stale. The unlocked branch keeps assigning `name.text = m_szName`. Whether the locked branch should also show the name, and what other code reads `m_szName` while the entry is locked, is for the further changes to decide, and I still need to check those. A test should refill one item first with unlocked data and then with locked data, and assert that the name matches the second entry's level. It should also assert that the name is empty when the config entry or the map level is missing.